The HTTP calls in this file store the server reply in a local variable misspelled as "reponse". This happens in the request to 1CRequestProctor.aspx and again in the request to 1CUpdateCandidateStatus.aspx. The typo makes the code harder to search and read, and it sits beside a wider cleanup of misleading local names in other files. I want the variable spelled correctly in both places. Behaviour must not change at all: the same endpoints, headers, decoding and error handling as today.

Both methods in this file work the same way. Each posts FileData through a WebClient that uses ClsPublic.SwebProxy and a form-urlencoded content type. It decodes the reply bytes as UTF-8 into a string named "reponse", then Base64-decodes that string, decrypts it with DataCryptor using the SHA-256 of EncodePwd, and casts the result to List<string>. If the first element contains "ERROR", it builds a message from ClsPublic.str_ComeError. The only problem is the name. "reponse" is a typo for "response", and it shows up wherever someone searches for the reply handling.

The fix is a plain rename of the local to "response" in both methods. In each method it is declared once and read once, in the Convert.FromBase64String call on the next line. So every method needs two edits, and nothing outside the method can see the variable. I am not adding a shared helper for these two near-identical request blocks, even though the duplication invites one. That would change structure in what is meant to be a naming-only pass. The sibling files get the same kind of treatment: "customer" and "responseArray" become postData and postArray where they actually hold the outgoing body, and other unclear locals get descriptive names. Keeping this file to a rename fits that.

There are a few edge cases. The new name must not clash with another "response" already in scope in either method. Judging by the surrounding code that is probably fine, but the compiler will confirm it. The string literals, the endpoint paths and the error text built from lsResult[0] stay exactly as they are. Comments and other lines in the file are untouched.

No new test is really needed, since a rename of a local variable cannot change runtime behaviour. A clean build is the main check. If a smoke test against either endpoint exists, it should still decode a valid reply into lsResult and still report the "ERROR=" prefix path the same way as before.